The connection point ID provider no longer compiles: the field-list helper's boolean parameters were renamed, and this call still passes them under the old names. The call needs to build again and still request the object ID, no shape field, and ConnectionPointID.

The provider builds its query filter from connectionPointElement.MakeFieldsList. It passes includeOidField: true and includeShapeField: false by name, then "ConnectionPointID" by position. That helper's parameters are now addOid and addShape. The FOGCursor helpers are being renamed in the same effort, with names such as includeShape, includeOid, recycling and options, so the old names no longer resolve and the build fails. The fix is to pass the same values under the new names. What the call asks for should not change: the OID on, the shape off, and the one subfield.

One caller elsewhere drops the names and passes positional booleans. I keep the names here, because two bare booleans side by side are easy to swap without anyone noticing. A positional argument follows the named ones, so addOid and addShape have to stay in their declared order. It is also worth looking for any other callers of this extension that still use the old names.

A test should confirm that the filter's subfields still include the object ID field and ConnectionPointID but leave out the shape field. It should also confirm that the collected ID set is unchanged.